The garage test helpers break when a carousel card has no character bound yet. This happens while the carousel is still filling in, or in tutorial states where a card is empty. Looking up a card by name throws instead of reporting that the card is missing, and tapping a character's card fails if the card is not ready. Tests need a lookup that tolerates these cards and a tap that waits for the card.

Right now `Card` runs `Array.Find` over every `ContentCharacterSelectionScroll` under the selection screen and reads `aCard.Character.Name` on each one until one matches. Any card whose `Character` is null throws a null reference. So the lookup fails for every name whose card comes after the empty card (and for every missing name), not only for the one on the empty card. `Play` calls `Card(aCharacter).m_ColliderTriggerGO[0]` straight away, so it also fails when the card has not appeared yet.

I'll guard the predicate with a null check on `Character`, so empty cards are skipped and a missing character gives back null. That lets a test assert `Card("Revvit")` is null in the tutorial. In `Play`, before notifying, I'll wait with `StandInEngine.RunUntil` until `Card(aCharacter)` is non-null, bounded by `MAX_FRAMES`. A frame-delay hack would hide timing problems instead of waiting on the real condition. The character selection test that goes back from care should also wait for `Card("Tyrux")` before it reads `Actor`.